The FTP client has two connection problems. When the FTP host name resolves first to an IPv6 address, connecting fails, because the control socket is always created for IPv4. And if the server closes the control connection, reading a reply can hang or spin without ever reporting an error. The client should connect to such hosts, and it should report a closed connection clearly with an FTP error.

Right now the control socket is always built with AddressFamily.InterNetwork. The endpoint passed to Connect, though, comes from Dns.GetHostEntry(HoteFTP).AddressList[0], and that can be an IPv6 address. When it is, the family of the address and the family of the socket don't match, so Connect throws. I'll resolve the host once into a local address before creating the socket, build the socket with that address's AddressFamily, and reuse the same address for the endpoint on port 21. That still needs only one DNS lookup. I'm keeping AddressList[0] rather than trying every entry in turn. It is the smallest fix, although a host whose first address can't be reached will still fail, with the error going into the existing catch.

The second issue is in the reply loop. Receive returns 0 when the peer closes the connection; it does not throw and does not wait for the two-minute timeout. The loop then decodes an empty buffer, finds no status code, and calls Receive again, which probably spins forever. I'll check for x == 0 and throw an FTPException saying the server closed the connection, which callers probably already handle. A test should cover a server that accepts and then closes, and check that the exception is raised. Another should connect through an IPv6-only or loopback name.